Turning VSync off in the graphics options and answering No to the save prompt on Back does not discard the change: it still ends up in GlobalSettings.conf once the game options are left. Declining should keep the saved setting, and answering Yes should save it.

Right now LoadSetting points currentSettings at GlobalSettingsController.settings.graphicSettingsData itself, so every toggle in the graphics window edits the stored settings object directly. Answering No only closes the window. The next save of global settings, probably the one made when GameOptions/Content/Back is clicked, then writes the edit to disk anyway. To fix this, currentSettings becomes a separate copy, made with a JsonUtility round trip of GraphicSettingsData. That is simpler than copying fields by hand and keeps working when fields are added. SaveCurrentSetting still assigns currentSettings into the global settings, so it must call LoadSetting again afterwards; otherwise later edits would alias the saved object once more. The No handler in UIGraphicOptionWindow also needs to call GraphicsSettingsController.RestoreAndAppendSaveSetting so the working copy is reset.

I am extending the O1 test instead of adding a new one. It opens Options, then Graphics, clicks VSync, clicks Back and answers No, then Yes. After each round it leaves the game options and checks the saved file for "isVSync":true after No and false after Yes. This assumes VSync starts enabled.